The view model tests for the WMT subtests carry a large hand-written fake of IWmtService. Every method the tests don't use throws NotImplementedException, and the fake has to be edited whenever the service interface gains or loses a member. It is noisy, it hides the few behaviours the tests actually rely on, and it counts calls with a hand-rolled counter. I want these tests to stub only what they need: fast mode on, and the sorted question list. They should assert the saves made on the result directly, with no stub class that breaks on every interface change.

Today the test class defines a private WmtService that implements the whole IWmtService interface. Only three members do real work. FastMode returns true, GetQsSortedByQNum wraps a public Qs list in a fresh ObservableCollection, and UpdateEntity bumps an Updates counter and returns the entity. Everything else throws. The constructor registers this fake with the Locator, builds a WmtResult, sets it as the WmtResultInstance, seeds two questions through WmtScoringTests.NewQ, and hooks a Messenger handler that counts navigations.

The trouble is that this fake is coupled to the full interface surface. Adding a method to IWmtService breaks the test project for no reason the tests care about. The counter also only says how many times UpdateEntity was called, not what it was called with. I'd rather use Moq. A Mock<IWmtService> needs setups only for FastMode and GetQsSortedByQNum. Unconfigured members fall back to defaults under the loose behaviour, and calls can be checked with Verify. I could write a thinner partial fake by deriving from a base class, but that still chases the interface. A mocking library is the tool the problem calls for.

The question list moves out of the fake into a readonly _qs field on the test class, initialised with the same two NewQ entries. GetQsSortedByQNum must return a new ObservableCollection on each call, just as the fake did. So I use the Returns overload that takes a factory lambda rather than a fixed value. Otherwise every view model would share one collection instance, and the behaviour would shift subtly if anything mutates it.

UpdateEntity is generic and returns its argument. With a loose mock and no setup it returns null instead of the entity. I need to check whether any view model uses the return value. If they ignore it, as they probably do when saving the current result, no setup is needed. If one does use it, I'd add a setup that returns the argument. The Locator.Register call can drop its explicit type argument, since the lambda returning _service.Object infers IWmtService.

The assertions change to match. Where a test read _service.Qs, it reads _qs. The IRDR test that checked Updates equals 1 now verifies UpdateEntity(_result) with Times.Once. The next-subtest loop that expected 5 now verifies Times.Exactly(5). These checks are slightly stricter than before, because they also require the argument to be the same _result instance. That matches what the old tests meant. The presentation test compares _qs against the shown items, and that comparison still holds because the mock hands out new collections containing the same WmtQ objects.

Moq needs to be referenced by the test project, and I should confirm that. The file also needs a using for Moq. The Dispose method and the Database collection attribute stay as they are. To confirm the refactor, every existing test in the class should pass unchanged in intent. The Verify calls pin down that the result is saved exactly once per completed IRDR run and exactly once per next-subtest command. The navigation and question-order assertions keep confirming that the view models consume the stubbed question list in QNum order.